The floe tests cover the slide strip only where it ends at the goal (stage 9). Stage 11 has a slide strip partway along the route, with floes beyond it. No test checks that the hero is thrown off the end of such a strip, lands on the floes past it and still reaches the goal. Without one, a regression in that behaviour would go unnoticed. Add that coverage.

The existing FloeTests play shipped maps to exercise floe kinds, the slide strip and sea creatures. The class summary lists which stage holds what, and the slide strip appears only at stage 9, where it ends at the goal. The case where a strip ends before the goal is different. There the hero has to leave the strip with a forced jump, carry over the gap and land on floes further on. Nothing pins that down today, so I want a test that plays map 11.

The test follows the pattern already in use: PlayMap, then a vertical input axis value, then RunUntil with step limits and messages, ending with AssertNoErrors. It first waits until the hero is on the ground, meaning it is running on the strip. Then it waits until it is off the ground. At that point it checks that Hero.forceJump is set, which tells apart being launched by the strip from simply falling. It also checks that the hero's y position is above 13. That value probably marks where the strip ends on this map, so the check shows the hero went out past the strip rather than dropping early. Finally it waits for Hero.IsClear(). I also update the summary so it mentions stage 11.